The certificate image is saved to a path built by gluing the Documents folder, "AHOB" and the file name together with a hard-coded backslash. That breaks wherever the separator is not a backslash. The certificate should be saved to the same folder and under the same name on any platform.

Today the certificate save joins the MyDocuments path, the literal "\AHOB\" and a name made of "Certificate_", UserInfo.Rows(0)(9), course, language, sender.name and a yyMMddHHmmss timestamp, ending in ".png". The backslash is fixed, so on a system that uses a different separator the result is one odd file name and not a file inside an AHOB folder. The tests that now drive the program's screens and find the saved certificate would probably trip on this. The fix is IO.Path.Combine with three parts: the Documents folder, "AHOB", and the unchanged file name. Combine puts in the platform's separator and copes with a trailing separator on the base path.

The file name, the PNG default and the one-second timestamp collision all stay the same. I am not making the folder here. Whether AHOB is created before the save is something to check elsewhere. A test should confirm that the file lands in Documents/AHOB with the expected name pattern.